When a player lacks gems to unlock a character, going to the shop from the not-enough-gems popup loses the page they came from and its selection. After they buy gems and leave the shop, the purchase of the character they were looking at should go through.

Today, when the player chooses to buy gems from the popup, it sets m_bWaitingForShop and then hides a fixed set of pages before showing SHOP_SCREEN. That set is title, boss bar, chests, build, character select and jetski select. It copies what the shop button does. Hiding the requesting page probably resets or drops the character it had selected, so the retry after leaving the shop has nothing to buy. I'll stop hiding those pages and just show the shop over whatever page asked. Leaving the shop still re-shows pages by game state, so the page comes back as it was. I should check that the shop draws fully over each page that can raise this popup, and that the retry reads the selection from the page that is still there.

A test pins this down. Start at the title with 1 gem and tap to unlock Angela. Confirm that nothing is bought. Tap the popup's purchase button and confirm the shop is shown. Set gems to Angela's island price, then leave the shop. Angela should then be owned and gems should be 0. Ownership surviving a restart is checked in the other test, not this one.